The interval form has almost no test coverage. Nothing checks that dragging the slider under one second snaps it back to one, or that Save stores the chosen interval in milliseconds and closes the form. Both behaviours need pinning so later edits to the timing setting cannot silently break them.

Today the interval tests only cover how the slider value maps onto prgTrack, where one case expects 30. Two behaviours are unguarded. The first is the lower bound: a slider value of 0 should be forced back to 1, with prgTrack following at 10. The second is Save: it should write the interval to the "timer" data file as milliseconds and dispose the form. I drive the form the way a user would. I Show it first, because PerformClick does nothing on a form that isn't shown. Setting barChange.Value does not fire Scroll, so I raise OnScroll through the Raise helper. That hits the real handler instead of my copying its clamping logic into the test.

The tests need to pin down three things. Zero is the boundary and must come back as exactly 1. The saved content must be "8000" for a slider value of 8, which shows the conversion to milliseconds and not the raw seconds. IsDisposed must be true after Save. The same round of tests covers the module selector, the flasher and the editor. The editor's index is read back as "modules", so frmMain also has to use that lowercase name when it writes the index file, or case-sensitive file systems would see two different files.